The exception dialog keeps the exception it displays in a public read-only property that nothing reads. The message and the full dump are already rendered into the dialog's text controls when it is built. Drop this dead public surface so the dialog only presents the error.

Right now `ExceptionDialog` assigns the incoming exception to a public `Exception` property in its constructor. Everything else it needs comes straight from the constructor parameter: the title from `context?.AppName` with "Error" as fallback, a wrapping `TextBlock` with `exception.Message`, and a read-only `TextBox` filled from `exception.Dump()`. The property is write-once and, as far as I can tell, nothing depends on it. I still need to confirm that across the project, since any caller reading `dialog.Exception` would stop compiling.

I prefer removing it over keeping it "just in case." The dialog's job is display, and a public handle to the exception invites callers to treat the window as a carrier for error state. The constructor signature stays the same, so the ways the dialog is created stay valid. Nothing changes at runtime, so I don't need a new test. Building the project is the real check that no reference remains. If there is a UI smoke test, it should still show the message and dump text.